Graphics quality and audio volume chosen in the settings menus do not survive a restart. The graphics menu always shows "Fast" when opened, whatever is actually in effect. The chosen quality and volume should be restored when the game starts again, and the menu should show the current quality. Reset should really return quality to Fast.

Today GraphicOptionsMenu.Start sets selected to the literal "Fast" and ignores the current quality level. So after a restart the menu reads "Quality: Good" only if someone picked it again. Reset only changes the label, and QualitySettings keeps whatever level was applied before. On the audio side, AudioOptionsMenu writes the slider value to PlayerPrefs, but as far as I can tell it never pushes it into AudioController's global volume. I will take selected from QualitySettings.names at GetQualityLevel(). Reset will call SetQualityLevel(1, true), which probably is "Fast". The audio menu will call AudioController.SetGlobalVolume after saving prefs. How the values are reloaded at startup still needs a look.

The test needs restart() to behave like a real quit. It should send OnApplicationQuit to all objects and save PlayerPrefs before resetting the loop. Without that, any persisting done on quit would never run. The new test picks Good and moves the slider to 0.65, then restarts and waits a few frames. It asserts that the quality level name is "Good" and that the private static globalVolume is 0.65 by reflection. It then checks that the graphics menu shows "Quality: Good", and that clicking Reset leaves the level named "Fast".